The discount package sync handler no longer fits the reworked data layer and server payload. The server now sends each scheme's number as `no`, its version as a string, and each detail's goods category as a type number rather than a guid. The local entities and the marketing program manager have also been renamed. As a result, discount schemes cannot be compared, added, updated, disabled or deleted during sync. The handler should work against the current model so that discount schemes and their details stay in line with the server again.

Today the handler compares server items to local `sale_discount_package` rows using `f.v_no`, and checks `fs.i_version.Value == f.version` as if both sides were integers. Details are keyed by `v_package_no`. A detail's goods type is looked up by `detail.guid`, and its pk is read from `i_goods_type_pk`. Before enabling a scheme flagged with `discountUseFlag == 1`, it fetches the current one through `getZenrarenDiscountInfoById()`. It persists changes through `UpdateDiscountPackage`, `AddDiscountPackage`, `AddDiscountDetail` and `RemoveDiscountPackage`, and formats start and end times with `ToLongFormatDateTime()`. None of this matches the reworked payload and entities. The sibling handlers for packages, coupons and member profiles are moving to the same `MarketingProgramManager.Instance` / `v_no` / `ConvertStringTo*` style.

Server-side identifiers now come from `no`, so the no-change join, the "local missing" `Except` and the "server missing" filter all switch to `f.no`. The delete loop over `discountList` also matches on `item.no`. Because `version` arrives as a string, I convert it with `ConvertStringToInt()` before comparing it to `i_version.Value`. A malformed version then probably converts to a default and simply reads as changed. That is acceptable, because a changed item is just re-synced.

For the enabled-scheme swap, `getZenrarenDiscountInfoById` is no longer available. The nearest replacement in reach is the local list, so I pick the first entry with `i_discount_use_flag == 1`, set it to 0 and save it with `FaUpdate`. I still need to look at which rows `faLBList` actually holds at that point. Earlier in the method it is reassigned to the rows the server no longer has, and the lookup only helps if the currently enabled scheme is in the list being searched. If it is not, the old enabled scheme stays enabled alongside the new one. `FirstOrDefault` also means that only one previously enabled row is turned off if several happen to be flagged.

Detail handling keeps its semantics. A null `details` leaves stored rows alone, and a non-null list (even an empty one) triggers `DeleteDiscountPackage(item)` when existing rows are found under `v_discount_scheme_no == goods2.no`. New detail rows set `v_discount_scheme_no` and take `i_type_pk` from `goodsType.pk`. The goods type is matched by `v_no == detail.typeNo`. Details with no matching type, or all details when `goodsTypeList` is null, are still dropped silently, so I update the comment to say category number instead of guid. Inserts and updates go through `FaAdd`, `FaUpdate` and `MxAdd`.

The time fields now take `ConvertStringToDateTime()` directly, without the extra `ToLongFormatDateTime()` step, to match the new column types. `t_create_time` is still reset to now on every receive, and the log messages are unchanged.

Outside this handler, I need to confirm that `sale_discount_package_detail` has `v_discount_scheme_no`, that `base_goods_type` exposes `pk`, and that the manager exposes `FaAdd`, `FaUpdate`, `MxAdd` and `DeleteDiscountPackage` with the expected signatures. Tests should pin down several cases:
- an unchanged version string is skipped;
- a changed version updates the scheme and rewrites its details;
- a scheme missing locally is inserted with details keyed by its number;
- a scheme missing on the server is deleted and logged;
- null details leave existing rows intact;
- an empty details list clears them;
- a detail with an unknown `typeNo` is dropped;
- receiving a scheme with `discountUseFlag` 1 turns off the previously enabled scheme.